When a check run through the test helper `InNewDomain` fails inside its separate AppDomain, the failure message does not reach the test runner, because xunit's assertion exceptions cannot cross the domain boundary. Failed checks should report their original message, so that failures can be diagnosed.

`InNewDomain` creates a fresh AppDomain with the current setup information. It hands the delegate straight to `DoCallBack` and unloads the domain in a `finally`. If the check throws an xunit assertion exception, that exception has to marshal back to the calling domain, and xunit's exceptions do not cross that boundary. So the test sees some other error instead of the assertion's message. I wrap the check in a small `[Serializable]` carrier holding the `CrossAppDomainDelegate`. Its `Run` method calls the check and rethrows any failure as a plain `System.Exception` that carries only `e.Message`, which does cross.

The original exception type and stack trace are dropped, but the message is what matters here. The carrier must be serializable so `DoCallBack` can pass its `Run` delegate into the new domain. The `finally` unload stays as it is. A test should confirm that a failing check surfaces its assertion message through `InNewDomain`.